The entity in obreRen.BOL.Slowniki declares only Id_Firmy as its key, but a row is identified by company and MPZ together. With Id_Mpz left out of the key, rows for the same company but different MPZ get mistaken for one another. The key should cover both columns, with Id_Firmy first.

Right now only Id_Firmy carries the Key attribute, and the doc comment even says outright that Id_Mpz is not part of the key. Entity Framework will therefore treat Id_Firmy alone as the identity. Any two rows for the same company with different Id_Mpz would share an identity in tracking and lookups. The class already has paired ancestor fields, Id_Firmy_Przodka and Id_Mpz_Przodka, which suggests a node is really addressed by the pair.

I'll put Key on both properties. With more than one key property, EF6 needs an explicit order, so I'm adding Column(Order = 0) to Id_Firmy and Order = 1 to Id_Mpz, and I'm rewriting the comment to match. I'm not adding a fluent HasKey mapping, because the class already uses annotations. Whatever else refers to this entity by key still needs a look: Find calls with one value, and any relationship using the ancestor pair as a foreign key. A test should load two rows with equal Id_Firmy and different Id_Mpz, check they stay distinct, and check that Find takes the values in the order Id_Firmy, Id_Mpz.